Importing or copying another project manager's contents goes wrong. After projects, milestones and tasks get fresh IDs, lookups by the new ID fail, because the collections holding them still use the old IDs. Merging users also misjudges which copy is newer, because the incoming user is changed before it is compared. Imported data should be consistently reachable and user merges should compare untouched values.

In resetTaskID and resetMilestoneID, I call ResetID on every task and milestone, but milestone.TaskList and project.Milestones are dictionaries keyed by Id. They keep the old keys, so anything that later looks an item up by its new Id misses it. I don't want to mutate the dictionaries while iterating them. taskList and milestoneList are probably separate lists built from the values before the loop, so I can clear each dictionary after the reset loop and re-add every item under its new Id. That is simpler than removing and re-inserting per item inside the loop. Nested tasks are handled because resetTaskID runs for each milestone before the project's dictionary is rebuilt.

In the user merge loop, user.DefaultUser = false is set before the !copy comparison against _users[user.Id]. Setting it probably marks the user as modified, which skews whatever the comparison with user2 checks. I'll clear the flag after both branches, so every incoming user still ends up non-default and only the comparison sees the original state. Separately, the licence comparison must follow the renamed LicenseErrorType member, which the UI form also uses.

A test should import with and without copy and assert that every milestone and task can be found by its new Id, and that a newer existing user is not overwritten.